The DSP source and destination listings for an I/O Net domain still pass the old Src/Dest members when asking for nested domains. They need to use the Input/Output naming that the surrounding code is moving to. The listings must keep returning exactly the same routables.

Today the source listing calls DeployFunction.GetNestedDomains(address, P.Src). It keeps only entries whose Address.IsComponent is true, resolves each through NamedSourceFactory.ResolveTreeNode, drops nulls and removes duplicates with Distinct. The destination listing does the same with P.Dest and NamedDestFactory, after asserting that the address is not fully masked. Related code is being renamed: the router calls become GetRoutesToDest and GetRoutesFromSource, RoutingPoint now returns P.Destination, and the command handlers resolve names with IoStyle.None. So the Src/Dest members used here probably no longer exist, or no longer say what they mean.

I swap only the member passed to GetNestedDomains: Input for sources, Output for destinations. The filter, factory resolution, null dropping and Distinct stay as they are. I still need to check the using alias for P in this file. The other file's P aliases RoutingAssignerArgs.RoutingPoint, which now has Destination rather than Output, so this P is probably a different type. I also need to confirm that Input and Output map to the same directions Src and Dest did. A test should pin that for a given domain the source and destination lists match the old results. Duplicates from overlapping nested domains must still collapse, and unresolved domains must still be dropped.